The breaker-attack and NPC-talk guide steps throw a NullReferenceException when their target breaker or NPC is missing at the moment the step is shown or finished. The exception aborts the step, so the guide window never opens or closes properly and the tutorial gets stuck. These steps should still open and close the guide window, whether or not the target object exists.

In GuideBreakerAttack, OnShow subscribes OnBreak to mBreaker.onBreak and calls ShowGunsight, and OnFinish unsubscribes and calls HideGunsight. Neither checks whether mBreaker is set. GuideNpcTalk does the same with mNpc.ShowGunsight and HideGunsight. If the referenced object was never resolved or has already gone, the first dereference throws. The UIManager call after it never runs, so the GuideWindow is left unopened, or left open after finish. Probably the target is looked up elsewhere and can be null when the scene or data doesn't match, but I'll need to check that lookup.

The smallest fix is to guard only the target-specific calls with a null check and leave the window open and close calls unconditional. That keeps the guide UI consistent. I won't make the step skip itself or finish early, because that would change the flow. One edge case: a breaker step with no breaker never receives onBreak, so it won't finish on its own. That still needs a look. The guard in OnFinish also matters when the object disappears between show and finish. A test should run both steps with a null target and assert that no exception is thrown and the GuideWindow opens on show and closes on finish.